Multi-digit integer values such as "12" or "-40" in molecule properties are not recognised as integers. Unless another row already typed the column, they end up in a String column. Any whole number, signed or not, should be detected as an integer so that output columns get the correct type.

The current integerRegex, "^-*[0-9]$", allows exactly one digit after any run of leading minus signs. So "7" and "-3" match, but "12" does not. When no earlier molecule has fixed the column's type, such a value falls through and the column becomes a String column. Real properties like counts or charges are often more than one digit, so the column type ends up depending on which value happens to appear first. The fix is to let the digit part repeat, giving "^-*[0-9]+$", and to update the comment above it to match.

The leading "-*" already accepts several minus signs. That is consistent with decimalRegex, so I am leaving it alone rather than widening the scope. Anything with a separator still fails the new pattern because it is anchored. A test should check that "12", "-40" and "7" are typed as integer, and that "3.14" and "1,5" still follow the decimal path. It would also help to check how the code orders the decimal and integer checks, to be sure nothing now gets classified differently.